Opening an order in this Windows order view can fail in three related ways. A customer with no supplier center ends up with an empty entry in the center list. If loading throws, the view stays in its loading state. Copying an order whose items have no bonus flag set crashes when bonus items are collected. The view should load and copy orders cleanly in all three cases.

When the center lookup comes back empty, the code adds order.Customer.CenterSupplier unconditionally, and the comment admits that value may be null. That puts a null entry into centers, which anything binding or comparing on Center_Supplier_Id will trip over. The fix is to add it only when it is non-null. That way the list is simply empty for a customer without a center, which matches the guard just above that inserts the center only when it exists. In the catch block around the load, the exception is logged but Loading is never reset, so the busy state persists after a failure. Clearing it there, before logging, fixes that.

The bonus filter calls x.Bonus.Equals("X"), which throws when Bonus is null on any item. Comparing with == is null-tolerant for strings and keeps the same meaning for non-null values. Tests should cover three things: an empty lookup with a null customer center gives an empty list, a thrown load leaves Loading false, and items with a null Bonus are simply excluded from bonusItems.